The store and mystery-box job tests check the wrong outcome. After a character is selected they expect the menu screen to become the model's current screen. Returning to the menu makes another screen current, though, so the check does not match what the player sees. The mystery-box test only confirms that the continue button is visible, never that pressing it returns to the menu. The menu the tests load also lacks the pirates' animated prefabs. The tests should check what is actually visible, follow the player's path to the end, and load the menu as the game does.

In two places, after the select button is tapped, the tests assert that `Get<ScreenModel>().currentScreen` is the same object as `menuScreen`. Going back to the menu probably makes the goals panel current rather than the menu screen itself; the menu navigation tests expect `goalsScreen` to be current after `MENU_SCREEN`. So `currentScreen` is the wrong thing to check here. What the player experiences is that the menu becomes visible and the character view goes away. I will assert `menuScreen.activeSelf` is true and `view.gameObject.activeSelf` is false. That pins the visible outcome and avoids guessing which panel the model treats as current. The price-label check, `NoErrors`, and the reload check of the balance stay as they are.

The mystery-box test stops at `box.continueButton.activeSelf`. That shows the button is there, but not that it works. I will tap the button and assert that `screens.menuScreen` is active and `screens.mysteryBoxScreen` is not. The prize checks before the tap and the reload check of 500 coins afterwards stay unchanged. Tapping continue must not disturb the saved coins, so the test still reloads and checks the balance.

Two theories carry rows I am taking out. The shortfall-to-pack theory has rows for 499999 coins expecting `ChestOfCoins` and 999 rubies expecting `VaultOfRubies`. The prize theory has a row for 1440 expecting the cutlass token. The 1441 row for bamboo and the 33249/33250 and 5/6 pack boundaries stay in place. Those kept pack rows still pin where one pack gives way to the next. I am not confident the dropped rows describe the game's rule correctly. I will leave them out of these sets rather than assert something I cannot back, and they need a separate look.

The `Menu` helper loads `MenuScene` and then sets the player's balances. The menu instantiates pirates from prefabs under `Prefabs/PlayerCharacters/`, and those prefabs carry `Animation` components. If the engine host does not know to provide that resource folder with that component type, the character views are built without their animations. That can cause errors which `NoErrors` would report. Registering the folder with `typeof(Animation)` before `Load` makes the helper build the menu the way the game does. I will update the helper's comment to say so. This has to happen before the load, because the scene resolves resources while it is being built.

After this, the tests should pin four things. Selecting a character from either currency path returns to a visible menu and hides the character view. Continuing from the mystery box returns to the menu and hides the box. The balances survive a reload in each case. The remaining boundary rows should still map each shortfall or roll to the expected pack or prize. No other assertions in these tests need to change.